When a passenger rides behind the player, the rider's steering lean and the passenger's steering lean share one smoothing value. Each frame both step that value, so it moves roughly twice as fast as intended, and one figure's lean disturbs the other's. Seating a new passenger also snaps the rider back to centre. The rider and the passenger should each lean smoothly on their own. The passenger should still start centred when seated, without the rider's lean being reset.

Right now the steering smoother steps tempPassagerCtrlDir with Mathf.MoveTowards toward the target by maxDelta. It then clamps the result to the range 1 ± maxOffset and returns it. The driver and the passenger both call it in the same frame, and both read and write that single field. The comment even admits they "step the same value". So with a passenger aboard, the shared value takes two steps per frame and the lean settles too fast. Also, the currentPassager setter resets tempPassagerCtrlDir to 1 to centre the new passenger, and that resets the driver mid-lean too.

The smallest fix is to give the driver its own field, tempDriverCtrlDir, starting at 1. The smoother branches on whether currentAnimator is driver. A per-animator dictionary would be more general, but there are only ever two figures, and a public float matches the existing field and shows in the inspector. The setter keeps resetting only the passenger value, and I change its comment to say so. The clamp range stays the same for both, so with maxOffset 0.5 and a target of 0, each still settles at 0.5. A test should seat a passenger, hold a steer, and check that each figure's value advances by at most maxDelta per frame. It should also check that swapping passengers leaves the driver's lean where it was.